The TIFF image import code reads each directory entry through accessors with names like `CloneAssistant`, `IncreaseQueue`, `RemoveFunction` and `DisconnectDeployment`. These names say nothing about what they return: an entry's unsigned value, double value, integer count and data-type token. Code that reads strip offsets, bits per sample or the colour map is therefore hard to follow and easy to get wrong.

The entry's accessors should be named after the values they expose. Every place that reads TIFF tags should use those names. The generated PDF image streams must stay exactly the same.

This reader pulls everything from `_tiffDirectory`, a map from tag keys on `PluginSerializer` to `PartitionSet` entries. For a simple tag it reads one scalar. Width, height, resolution unit, compression, samples per pixel, rows per strip and planar configuration all come from `CloneAssistant`. Horizontal and vertical resolution come from `IncreaseQueue`. For array tags such as strip offsets, strip byte counts, bits per sample and extra samples, the logic is the same each time:
- `RemoveFunction` is the element count, checked by `IsValidCount` and used to size the array.
- If the count is 1, `CloneAssistant` is the value itself; otherwise it is a file offset to seek to.
- `DisconnectDeployment` is compared against `MemoryToken.filterSet` or `MemoryToken.lastColor` to choose between `ReadUInt32` and `ReadUInt16`.

The logic is sound, but the names hide it. `CloneAssistant` meaning "either the inline value or the offset" is exactly what a reader needs to see, and currently can't.

The entry class already has well-named backing fields: `serializer`, `token`, `unsignedValue`, `doubleValue` and `intValue`. So I am renaming the properties to match them: `Serializer`, `Token`, `UnsignedValue`, `DoubleValue` and `IntValue`. With those names, a check like `IsValidCount(stripOffsets.IntValue)` followed by `Seek(stripOffsets.UnsignedValue, ...)` reads as plain TIFF semantics.

I am not adding separate `Count` or `Offset` properties, even though the code treats one field in two ways. That would change the entry's shape, and it is more than the readability problem needs. Renaming to the field names is the least surprising option.

This has to be a symbol-aware rename, not a text replace. The same meaningless names are reused on unrelated types. The portfolio helper has its own `GenerateAction`, `CloneAssistant`, `IncreaseQueue`, `RemoveFunction` and `ClearQueue`, which return portfolio objects, not TIFF values. A global substitution would collide with those or give them wrong names. They get their own meaningful names: `PortfolioDictionary`, `InitialDocument`, `SortInformation`, `SchemaDictionary` and `FoldersDictionary`. The same cleanup applies to the font metrics accessors used when building the Type1 font descriptor, for example `FontName`, `CapHeight`, `Ascender`, `Descender` and `StdVW`, and to the contained-object accessor used when patching a stream's Length. Any other callers of the entry properties elsewhere in the project probably need the same update, and the compiler will flag them.

Within this reader, every expression keeps its structure and only the member name changes. The casts stay the same: `(int)`, `(ConditionType)` and `(TiffCompression)`. The single-element fast paths stay the same. The token comparisons against the same `MemoryToken` constants stay the same. The `PdfCosNumber` built for the Rows decode parameter stays the same. Existing odd spots are left alone in this change, such as the `(int)` truncation applied to the resolution doubles and the `_stripOffsets = null` reset on an invalid byte count. Those are separate concerns, and mixing them in would make a pure rename harder to review.

The main check is that the project compiles with no remaining references to the old names. For tests, existing TIFF import coverage should confirm the output is unchanged. A useful pin is importing a single-strip and a multi-strip TIFF and comparing:
- reported width, height and resolution values;
- the strip offset and byte count arrays;
- bits per sample;
- the colour map bytes.

These should match the values from before the rename. Any difference would mean a member was mapped to the wrong new name, for example `IntValue` swapped with `UnsignedValue`. That is the only way a rename like this can quietly break behaviour.